The van loading report for a branch is wrong. It lists every dispatch row the branch made between the two dates, whether or not anything was loaded on a van, and it does not say which gatepass an item went out on. It should list only the bags and CNs that were actually scanned onto a van at that branch within the date range, going by the load date. Each row should carry the gatepass (Trans_Id) it was loaded on, so staff can match what left on each van.

Right now VanLoadingReport goes through the shared Query helper with a filter on d.Branch_Id and d.Dispatch_Date. It only reads the dispatch table. The report therefore reflects dispatching, not loading. An item dispatched but never put on a van still shows up, and nothing ties a row to a gatepass. The existing test relies on this: it expects three rows straight after dispatch, before any van loading has happened.

The loading facts live in van_loading, so I want the report driven from that table and joined back to dispatch. A van_loading row's Item_No can be a master bag, a packet bag or a single CN. So I match it against any of d.Mbag, d.Pbag or d.Item_No, scoped to the same branch. Loading a Pbag then expands to every CN inside it plus the bag row itself. The filter moves to v.Branch_Id and v.Load_Date, and ordering goes by load order and then Dispatch_Id. I can't simply reuse Query, because it only appends a WHERE. Instead I let Select take an optional extra-columns string, so I can pull v.Trans_Id into DispatchModel while keeping the origin join and date formatting. The default stays empty, so other callers are unaffected. DispatchModel probably needs a Trans_Id property; I need to check that. One edge case: if an item gets loaded twice, it will appear once per load. That is acceptable, since each row is a distinct gatepass.

The test should pin down two things. First, with nothing loaded the report is empty. Second, after creating a gatepass and loading the packet bag, the report returns the CN and the bag, in that order, each carrying that Trans_Id. The test setup must also clear gatepass and van_loading.